The network logging component has accumulated some clutter. It builds a one-use string just to log an unknown opcode. It casts itself to the listener interface it already implements when creating the peer. The host-resolution loop sits inside a stray extra block. Tidy these spots so the code reads plainly, with no change in behaviour, as part of a wider cleanup of redundant code across the project.

Three spots in NetworkLogging are noisy without doing anything extra. In the operation-response handler, when RcvOperationResponse returns false, the code builds a local str only to hand it straight to _log.Warn, so I can pass the message expression directly. When creating the PhotonPeer, the (IPhotonPeerListener)this cast is probably redundant because the class presumably implements that listener interface through its declared base list. I still need to confirm that no PhotonPeer constructor overload makes the cast matter for resolution. In ResolveHost, the foreach over ipAddresses is wrapped in a bare brace block with no purpose, so I lift the loop up one level.

None of this should change behaviour. The warning text, the port suffix, DisconnectTimeout and the rule of returning the first non-null InterNetwork address all stay the same. The exception path in ResolveHost is untouched. Other files in the cleanup get the same kind of treatment: redundant casts, dead initialisers and lambda wrappers. I'm not redesigning anything, just removing noise. A test, if any, should confirm that ResolveHost still returns the first IPv4 address. It should also confirm that an unknown opcode still logs the same warning, and that the peer still constructs and connects over UDP.